When a level starts, no gold coin ever appears on the map, so the player can never walk onto gold and collect it. Each level should place one gold coin when it is built. Picking it up should still remove it for the rest of that level.

Right now the level setup creates the small chickens into _SmallChickenList and then calls SetMapCount, which recomputes every cell from the object lists. Nothing in this class calls CreateGold, and the comment in the movement handler even says so. That means _Gold is probably never set. SetMapCount then never marks a cell with -3, and the branch that destroys _Gold and calls GameData.AddGold(1) can never run.

I'll call CreateGold once during the build, after the chicks are made and before SetMapCount. SetMapCount then sees the coin and writes its real code into GameMap. I won't respawn gold after pickup; once collected, it stays gone for the level, and the handler's comment needs rewording to say that. I still need to check how CreateGold picks its cell, in case it could land on the nest, a trap or a chick. A test should confirm that a new level has exactly one -3 cell, and that stepping on it adds one gold, clears _Gold, and does not bring the coin back.